After a catalogue search, the results grid shows the raw column names instead of proper captions for article name, article number and mounting type. Users should see the localized captions in the grid, and a test should confirm which columns are visible.

The search now returns columns named like article_articlename, article_articlenumber and article_mountingtypes. The header-mapping switch in the catalogue window only knows the older spellings, such as article_name, article_number and article_mountingtype. So these columns keep their raw names as headers. The narrowest fix is to add the new spellings as extra case labels next to the existing ones. They then reuse ResultArticleNameColumnText, ResultArticleNoColumnText and ResultMountingColumnText, and the older names keep working. The query fields also drop TotalFluxFromLamps, which probably changes which columns are visible. That still needs checking against the grid.

In the window test I want to pin the visible columns exactly, in order. So I compare the HeaderText of visible DataGridViewColumns with those three resource strings. Any column left unmapped, or an extra visible column, then fails loudly. Building the search table anew also has to overwrite the cached per-language table. Without that, a rebuild could keep showing stale names.